OnConnect in TCPAsyncClient copies `this` into a local variable named obj only to pass it to the UI-thread callback, with a comment explaining why. The copy adds nothing. This is one of several small readability cleanups. The callback should still receive the same instance.

OnConnect declares a local `TCPAsyncClient obj = this;` with a comment saying it is captured so the posted callback gets this instance. At the end, inside the completion block, it clears ProcessConnect and posts the saved delegate `execute` through m_dspCallback.BeginInvoke at DispatcherPriority.Normal, passing obj and bConnect. `this` cannot change inside an instance method, and BeginInvoke takes its arguments by value when it is called. The local therefore captures nothing that `this` would not, and the comment suggests a hazard that does not exist. I will drop the local and its comment and pass `this` to BeginInvoke directly.

Nothing else in the method uses obj, so removing it has no side effects. The argument order, the priority and bConnect stay the same. The delegate will still be invoked with the client as its first argument. A test should connect, successfully and unsuccessfully, and check that the delegate receives this client instance and the correct connect flag on the dispatcher thread.